In the neighbour-checking loop that walks `touchyAry`, the two locals holding a neighbour's coordinates are named the wrong way round. The one called `tAx` holds the row, which is the y value, and `tAy` holds the column. Every `copyAry[...]` lookup and every `x1`/`x2`/`y1`/`y2` derivation therefore reads as if the axes were swapped, even though the code is correct. This makes the eight direction cases hard to check and easy to "fix" wrongly. The names should match the axis each value represents. The same pixel-handling code elsewhere should read the same way, and behaviour must not change at all.

For each filled row `j`, the loop reads `touchyAry[j, 0]` into `tAx` and `touchyAry[j, 1]` into `tAy`. It then sets `x1`/`x2` from `tAy` and `y1`/`y2` from `tAx`. The lookups are written as `copyAry[y1, tAy]`, `copyAry[tAx, x1]` and so on. `copyAry` is indexed row first, then column, so column 0 of `touchyAry` is the neighbour's row and column 1 is its column. The code is consistent. The names are not: `tAx` is a y and `tAy` is an x. Each time I read a case such as `copyAry[tAx, x2]`, I have to remind myself that `tAx` sits in the row slot on purpose.

The cause is only naming, so the fix is a rename: `tAx` becomes `neighbourY` and `tAy` becomes `neighbourX`. These names fit the existing `x1`, `x2`, `y1`, `y2`. After the rename, `x1 = neighbourX - 1` and `y1 = neighbourY - 1` read exactly as they should. A lookup like `copyAry[y1, neighbourX]` then plainly means the cell above the neighbour.

The code suggests one other route: keep the names `tAx`/`tAy` and swap which column of `touchyAry` each one reads. That would force me to swap every use inside all eight cases to keep the same cells. It adds risk for no gain and leaves the unclear `tA` prefix in place. Renaming to row and column would also work, but the surrounding variables are already in x/y terms, so x/y stays consistent. I am deliberately not changing what `touchyAry`'s columns mean or how they are filled.

The work is mechanical but wide. Cases 1 through 8 each have three `copyAry` checks that use one or both names, and every one has to move over. The swap has to be exact: each old `tAx` becomes `neighbourY` and each old `tAy` becomes `neighbourX`, never the reverse. In this file the two locals are declared inside the loop. Once the old names are gone, any use I miss fails to compile rather than silently reading a wrong cell. That is the reassurance I want. A missed swap in direction would still compile, though, so I will read each case against the original cell it checked. The `sc` counting and the flag-setting switches below each block stay as they are.

The other place with the same two-neighbour check has the same names and needs the same rename so the two routines read alike. There `neighbourY`/`neighbourX` are declared before the `for` over `j`, and they also feed `x1`/`x2`/`y1`/`y2` and the case lookups. Its comments already talk about the neighbour's surroundings, which the new names match. Any other references to `tAx`/`tAy` elsewhere in the project still need a look.

No behaviour should move, so a test should pin down that nothing changed. I would run a small binary image through the routine with neighbours in each of the straight and diagonal positions. That would exercise every case from 1 to 8 and cover neighbours with zero to three set cells around them. The resulting pixel moves and flags must match what the unrenamed code produces. An asymmetric shape, where rows and columns differ, matters most here. On a symmetric one, a transposed index could go unnoticed.